The `Validado` test helper always runs a second pair of UPDATE statements, even when a test passes no exceptions. The defaults just set `status = 'S'` again. I want calls without exceptions to run only the base validation and nothing more, so the test setup stays lean and clear.

Right now `Validado` first marks every row in prct_orders and prct_ordersitem as validated. That includes `status = 'S'` on both tables. Then it always runs "UPDATE prct_orders SET " + pedidos and the same for itens. The defaults for both parameters are "status = 'S'", which repeats what the first UPDATEs already did. So every caller that wants no exceptions still pays for two extra statements. The defaults also read as if they mean something when they don't.

I'll make the defaults null and run each exception UPDATE only when its argument is non-null. I could keep a non-null default and compare it to a string, but null says "no exception" plainly. A caller can also pass one argument without the other. Existing calls that pass explicit strings behave exactly as before. Calls that relied on the defaults end in the same table state. A test should check that a call with no arguments leaves both tables with the base validated values, and that a given `pedidos` or `itens` string is still applied on top.